After a card combine, the combine/evolve animation shows the card as it was before the combine, at the old level, instead of the combined result. Players should see the card they just got, at its new level. The combine test should also check the animation and the stat gain shown before confirming.

When the combine reply arrives, the animation controller's combine setup sets both BaseObject and ResultObject to the base object it is handed. That object is the one from before the request, so the result panel repeats the old level. The updated object is already in WebModelData.GetInstance.UserInfos once the reply is processed. I'll have ResultObject look it up there by the base's id. Cards and gadgets live in separate collections, so I branch on ObjectType and call GetUserCardForID or GetUserGadgetForID. Refreshing the passed-in object in place would also change BaseObject and lose the "before" side of the animation, so I keep the base untouched and fetch the result separately. If the lookup ever returns null, the menu would break, so it is probably worth checking that the reply is stored before the animation opens.

In the test, after card/combine is answered, I'll wait for CombineEvolAnimation to be open and not busy. Then I'll assert that ResultText reads "Lv 2" and that TitleText matches the localized CombineAnimation_Title_Normal, since the server's first roll is a normal success. Before confirming, I'll also assert that the HP AddValue shows "12", which pins down the level-2 stat preview.